When a GafEffect is placed, its horizontal offset is never mirrored. Effects for right-team fighters, or effects on the right half of the world, end up on the wrong side of where they should appear. The x offset should follow the direction the effect faces.

Right now the method sets `flip` to 1 and writes `transform.position` from `startPos` plus `effectOffset`, scaling the x part by `flip`. Only after that does it work out the real facing: -1 for a wizard on `WizardController.Team.Right`, and otherwise 1 or -1 depending on whether `startPos.x < 0`. So the position always uses 1, and `effectOffset.x` is always added as it is, never mirrored. The old comment already admits this. The fix is to move the position assignment so it runs after `flip` is decided. I don't want to duplicate the facing logic just for the position.

The y offset stays as it is, and so does z at 0. When `wizard` is null the choice falls back to world-side. An effect at exactly x = 0 gets -1, because the test is strict less-than. Any effect prefab whose offset was tuned to cover for the old behaviour will probably move, so those need a look. A test should check that a right-team effect with a positive `effectOffset.x` ends up at `startPos.x - offset`, and that a left-side effect with no wizard ends up at `startPos.x + offset`.